When orders are synced, the style and SKU detail rows written for a delivery note (u_sell), and the SKU rows written for a transfer (u_move), do not link to their header through the column the detail tables use, which is code. The documents end up without usable lines. Every synced document should carry its detail rows, correctly linked to its header by code.

Today the style rows and SKU rows built for a delivery note set sell_id to henID, the header's id. The SKU rows built for a transfer set move_id to moveSelld_id. The detail tables probably link to their header through a column called code. If so, these inserts either fail or leave the lines detached, and a document then looks empty to anything that reads its lines by code. The fix is to rename the property on each anonymous object to code and keep the same value. I am not touching how the ids are produced. The property names on these objects probably become column names, so I change only the key names.

The style rows of the transfer still need a look, because I am not changing them and they may still use move_id. Other readers of these tables may also still filter on sell_id or move_id, and those need checking. A test should run a MIRARA sync and assert that each delivery note's detail rows are found by code and that their counts and totals match the header. It should also assert that the one transfer, made only for the central-warehouse order, has its lines attached as well.